When a request comes from a signed-in identity that has no user id claim, such as a service token, branch resolution from the cached current authority branch fails. It assumes every authenticated identity has a user id. Such identities should simply resolve to no branch, the same as anonymous callers, and a test should cover this case.

Right now CacheAuthorityBranchResolveContributor builds its cache key from identity.FindUserId()!.Value. The comment there says an authenticated identity is assumed to carry a user id claim. A principal with only a name claim breaks that assumption, and the null-forgiving dereference throws instead of returning nothing. I'll read the user id once and return null when it is missing, before touching the cache. That matches how the unauthenticated path already returns no branch. Defaulting to some empty key would be wrong, because it could collide across identities. The tenant id part of the key stays as it is.

In BranchResolutionTests I want a case where the caller is authenticated but has no user id. I can get that by post-configuring the cookie scheme's OnValidatePrincipal in a WithWebHostBuilder variant of the factory. The handler replaces the principal with a ClaimsIdentity that has only a Name claim and a non-empty authentication type. Then I sign in as "alice" and assert that GetBranchIdAsync returns null.